When routing an arrival into a joint (merge) task, the waiting work items returned for the task carry the wrong "arrivals so far" count. The count comes from the query of next-entry items, and that query already includes the arrival being routed. The join logic then miscounts and may complete too early or too late. The waiting items should report the count that is actually stored for the joint item.

FindByTask currently calls GetNextEntWis and, for each waiting item, sets HandledIds from SubWiIds and SubWiNum from the number of comma-separated ids. Whatever SubWiComp the item has comes from GetNextEntWis's own count of completed arrivals. That count already includes the arrival being routed. JointCompleted, which raises ES_VirtualWi.SubWiComp by one, would then be comparing against a number that is already one too high. So I read SubWiComp directly from ES_VirtualWi for each item and overwrite wi.SubWiComp. I don't subtract one from the query's value, because I can't be sure the query always includes the current arrival. The stored counter is the value JointCompleted itself maintains.

I use the SubTable helper, clear values and filter, filter on WiId, and call GetOne("SubWiComp"). If GetOne fails I throw with its ErrInfo. If no virtual row exists yet (RecordNum == 0), the count is 0. Reading per item is one query each, and the number of waiting items is probably small. Callers of FindByTask and JointCompleted still need a look. A test should route several arrivals into a join and check that SubWiComp starts at 0, rises by one per arrival, and that the join fires exactly on the last one.